In the touch-joystick rotation path of CameraNavigation4, the offset variable names are crossed: the one called x_offset holds the joystick's y position and the one called y_offset holds its x position. This is misleading to read and maintain. The names should match the joystick axes, with camera behaviour unchanged.

Today `y_offset` reads `TouchJoystickRotation.position.x` and `x_offset` reads `position.y`. The pitch result `resultX` then adds `x_offset`, which is the joystick's y, times `invertedY`. The yaw result `resultY` adds `y_offset`, which is the joystick's x. So the camera already does what the comment says: joystick x turns yaw and joystick y turns pitch. The only problem is that the names suggest the opposite. That makes it easy for someone to "fix" a swap that isn't there, and so break the controls.

I want to rename without changing behaviour. `x_offset` should take `position.x` and `y_offset` should take `position.y`. Then I swap which variable goes into each result, so pitch still uses the joystick's y with `invertedY`, and yaw still uses the joystick's x. The multipliers, `RotationSpeed`, `Time.deltaTime`, `twistA`, and the absence of pitch clamping all stay as they are. No other file needs changing. A test should check that a given joystick x moves only yaw, and that a given joystick y moves only pitch with the sign set by `invertedY`, giving the same results as before.